Some local variables in the ComputerPlayer class have cryptic names that hide what they hold: `tf` for the current hand card in the rank-5 scan, `joCard` for the card compared against in the discard-runs scoring, and `ai4Mistake` for the random roll in GetMistake. Anyone reading or tuning the AI has to stop and decode them. They should get descriptive names, with behaviour left exactly as it is.

In the loop that sets `has5`, `tf` is simply the card at `hand[i]`, checked for `Rank == 5`, so `card` says it plainly. In the discard-runs block, `joCard` is every other card in the hand (the `j != i` guard skips the card being scored), and it adds 5 to `discardScores[i]` when its rank is one above or below `cardDiscard`. `otherCard` fits that role and reads better next to `cardDiscard`. In GetMistake, `ai4Mistake` holds the `UnityEngine.Random.Range(0, 100)` result that is compared with `mistakeChance`, so `mistakeRoll` names it for what it is. The reason behind the old names is unclear, and nothing in the code depends on them.

This is a rename only. I keep the conditions, bounds and arithmetic unchanged and leave other code in the class alone. Each variable is local, so every use sits inside its own method or loop. I need to catch every reference, including the second use of `otherCard` in the rank comparison, so the class still compiles. A quick check that the AI's discard scoring and mistake rate come out unchanged is enough verification.